When an outdoor unit has no indoor units yet, its position is reported as none. The allowable values are only defined for the upper, middle and lower positions, so nothing can be looked up for such a system. An empty system should be treated as upper.

Today GetOutdoorUnitPosition returns UnitPosition.None as soon as the height-difference array is empty. Any caller that picks tolerances by position then has no matching entry. I think the cleanest fix is to drop the early return and not teach every caller about None. With no values, both anyUpper and anyLower are false, so the Center branch is skipped. The rest of the function, per its summary, treats "nothing above" as the upper position, so an empty list probably lands on Upper with no special case. I need to confirm this against the branches that follow.

The doc comment should say that an empty list gives upper, and why. I still need to check whether any caller compares the result to None to mean "no indoor units" and would now behave differently. A test should pin that an empty sequence gives Upper, and that mixed signs still give Center.